Several launcher handlers in the UI bring an already-running helper program (freqCalc, NIMax, ScanDisturbingTx) to the front. Each stores the window handle in a one-use temporary before switching to it. This noise should go, leaving the handlers shorter and easier to read with no change in behaviour.

Each handler calls Process.GetProcessesByName with the helper's name. If the resulting array is non-empty, it copies plist[0].MainWindowHandle into a local IntPtr p and passes p to SwitchToThisWindow with true. The local is read exactly once, so it adds nothing. I'll pass the handle expression straight into the call. The alternative, a shared helper taking the process name, would also fold together the else branches that start each program. Those branches look different per program, and NIMax's block sits one level deeper inside other logic, so a plain inline edit keeps this a pure tidy-up.

Behaviour stays identical. The handle is still read only after the length check, and the else paths are untouched. A zero handle, from a process without a main window, still reaches SwitchToThisWindow as before. The same one-use-local tidy-up is probably worth doing in the other UI classes as well. A manual check is enough: with each helper running, the button should still raise its window.